When a peak is saved and loaded again, its selectivity value is lost. The saved data holds the area a second time where selectivity belongs, so a reloaded peak shows the wrong selectivity. Selectivity should be saved and restored like every other peak field.

In the peak's save routine, the fields go into the stream in a fixed order: Height, Area, Concentration, then Area a second time, then HeightPrc, AreaPrc and ConcentrationPrc. The load routine mirrors that order and reads into Area a second time. The fourth slot is probably meant for Selectivity, which exists as a field but is never written or read. So after a round trip, Selectivity keeps whatever value it had before loading, and Area is overwritten by the duplicate, harmlessly, since it is the same value.

The smallest fix is to put Selectivity into that slot in both routines. This keeps the slot count and position unchanged, so the layout stays aligned and files already saved still load. Old files hold the area value in that slot, though, so loading them gives Selectivity the area value. I need to check whether any version marker lets me handle that case. A test should save a peak whose Area and Selectivity differ, load it back, and assert that both values match and that the percent fields after them are intact.